The settings window's "launch at login" row uses a file-local alias, LoginItem, for the startup controller. Someone searching the code finds StartupController under a different name there, which is confusing. It should use the controller's real name, with no change in behaviour.

Right now the file aliases Talvivex.Platform.StartupController as LoginItem. Only the login switch in the settings page uses it, through IsEnabled and TrySetEnabledAsync. The alias adds nothing, and it hides that this is the same StartupController used elsewhere. The other aliases at the top, such as AnalyticsClient, AnnotationColor and AnnotationColorNames, keep their own type names, so LoginItem is the odd one out. I'll drop the alias and refer to StartupController directly at both call sites. I'm not renaming the controller, because its name already fits what it does.

For this to compile, StartupController has to resolve without the alias. Probably a using for Talvivex.Platform already exists, but I need to check. If not, I'll add the namespace import rather than a fully qualified name at each call. The switch logic stays the same: it shows the result of the system call and falls back to the unchanged state when enabling fails. A successful build is the real check. Any existing test of the login toggle should still pass untouched.